The bag UI still works with the item types from the NL.Dynamic namespace (NBItem, and the bag as an NBItemGroup). The save data and the data controller now use the BD item types for the bag, so the bag UI no longer matches them. The bag panel needs to refresh, update single stacks and add items using the same item type as the rest of the game data.

Right now PlayBagUiController imports NL.Dynamic and types its items as NBItem in three places. In UpdateItemBag it reads NBGameDataController.ItemBag.AsArry into an NBItem array. UpdateBubbleItem takes an NBItem, and AddItem takes a params NBItem array. NBGameDataController.ItemBag and NBSaving.bag are becoming BDItemGroup, and the bubble item view and BoxAnimMask.ShowItemYouGot take BDItem. So this file would fail to compile unless it moves to BDItem too.

The fix is to swap the type on those three members and drop the NL.Dynamic import, since nothing in this file needs that namespace once the type is gone. I would rather not add a conversion layer between NBItem and BDItem: the fields used here are itemid and count, and BDItem probably has the same fields. Behaviour stays as it is. An id that leaves the bag still keeps its old view, and AddItem still returns early on null. Callers of AddItem and UpdateBubbleItem in other files must pass BDItem as well, so those call sites need a check. A test should confirm that after an item is added, its count shows in the bag.